Resource paths built and resolved by this code do not round-trip reliably. Building a breadcrumb path for an object overwrites the exposed Object property as it walks up the owner chain, so afterwards Object points at some ancestor instead of the object that was asked about. Searching a list that has null entries gives indices that drift from the list's real positions. Resolving a path whose numeric segment lands on a non-enumerable parent fails instead of being handled sensibly. Paths should match real list indices and Object should keep the original object.

When a breadcrumb path is built, Object is set to _object, and then the loop walking up through parent.Owner uses Object as the "child I'm looking for" cursor. At the end of each step it assigns Object = parent. So once the walk finishes, Object holds the topmost owner reached, not the object the caller passed in. The path string comes out right, but the public state is wrong. I'll bring in a local, current, that starts at _object. It is compared against property values by reference and against enumerator elements. It moves up one level per step while Object stays untouched. Reusing the property as a scratch variable is the whole bug, so a separate local is the minimal fix.

In FindResource's enumerable branch, idx++ sits inside the e.Current != null block. A null entry therefore doesn't advance the counter, and every element after it gets an index one lower than its real position. The path-building side counts every element it steps past before the matching one, nulls included, and path resolution walks the enumerator counting down raw positions. So the two sides disagree as soon as a null is present. Moving the increment outside the null check makes all three agree. The comment describing the old offset behaviour has to be rewritten to match.

On the resolve side, any segment that parses as an int is treated as an index and parent is cast with `as IEnumerable`. If parent isn't enumerable, that cast yields null and GetEnumerator throws. Adding a `parent is IEnumerable` guard lets such a segment fall through to the normal property lookup, which is probably what a property with a numeric-looking name needs. I'd rather not try to convert the parent into a list of some kind.

Tests should cover several cases. Building a path for a deeply owned object should leave Object equal to that object. A list with a null before the target should produce the real index, and resolving that path should return the same element. A numeric segment against a non-enumerable parent should not throw.